The map menu screen is hard to read because nearly every XNA type and call is written with its full namespace: vectors, rectangles, colours, keys, mouse button states, textures, the viewport, the sprite batch and so on. It does this even for namespaces the file already imports, such as System and System.Collections.Generic. I'd like the screen to use short type names consistently, like the rest of the file's imports suggest. The goal is readability only. Button positions, input handling, music behaviour and drawing must stay exactly as they are.

The screen builds seven LevelButton markers at map pixel positions, plus Credits and Exit MenuButtons. It loads the MainMenuMap background and scales it to fit the viewport. In Update it reacts to Escape and to the press edge of the left mouse button, and in Draw it renders the background and the buttons. The logic is fine. The noise comes from spelling out Microsoft.Xna.Framework.Vector2, Microsoft.Xna.Framework.Input.Keys and Microsoft.Xna.Framework.Graphics.SpriteBatch in full each time. The file already has using directives for System, System.Collections.Generic, Microsoft.Xna.Framework.Audio and Microsoft.Xna.Framework.Graphics. Even so, it writes System.Collections.Generic.List, System.EventArgs and Microsoft.Xna.Framework.Graphics.Texture2D in full, so half of those imports do no work.

The cause is simply two missing directives. Vector2, Rectangle, Color and GameTime live in Microsoft.Xna.Framework, and Keys and ButtonState live in Microsoft.Xna.Framework.Input. Neither namespace is imported. I'll add using directives for both next to the existing ones inside the Ixmetix namespace block. Then every fully qualified reference in the constructor, the two handlers, LoadContent, Update and Draw can drop to its short name. That includes the ones that were already covered by existing imports, like List, EventArgs, Texture2D, Viewport, SpriteBatch and SpriteEffects.

I considered alias directives, such as a short alias for the Input namespace, or leaving the rarely used types qualified. Plain using directives match the style the file already has for Audio and Graphics. Aliases would just swap one kind of prefix for another. A half-done pass would leave the file inconsistent, which is the thing I'm trying to fix.

The real risk with a change like this is name resolution, not behaviour. The directives sit inside namespace Ixmetix, so any type the project declares in Ixmetix with the same name would take precedence over the imported XNA type. That could be a class called Color, Rectangle, Keys or Viewport. I need to check that the project doesn't define any of those names. The compiler will also report ambiguity if two imported namespaces both supply a simple name I use. I don't expect that among System, System.Collections.Generic and the four XNA namespaces, but I'll confirm it with a build. The override signatures of Update and Draw must still resolve to Microsoft.Xna.Framework.GameTime so they continue to override the GameScreen base methods. I also need to leave the parameter list untouched.

Nothing else needs to change. This doesn't touch the coordinates, the Wheat colour on the buttons, the 0.5-second on-transition and zero off-time, or the volume calls in the credits handlers. The edge-triggered click check, the early return when otherScreenHasFocus, and the Math.Min clamp on scale all stay too. No other file references these private members, and no public signature changes meaning, so callers are unaffected.

This change can't alter behaviour, so there's nothing new to pin down in a behavioural test. The meaningful check is that the project compiles without ambiguity or shadowing errors. After that, the map screen should behave exactly as before. The background should be scaled the same way, and the level markers and the Credits and Exit buttons should sit in the same places and respond to a single click. Escape should still close the screen, and the music volume should still drop for the credits and come back afterwards. A quick run of the menu covering those paths is enough to confirm nothing shifted.